When the switch sends its prompt wrapped in ANSI bold/reset codes and with no trailing newline, the CLI session has to treat it as a prompt, not as output text, and report the right context path. No test guards this case today.

The existing session tests feed canned chunks through a ChunkStream into a StreamSession, then through the TaldeVik SessionFactory, and check what ReadLine returns. They cover plain command echo and end of stream, but not a real-looking prompt: bold-wrapped "sw:/config/" followed by "#> " with no newline. Two things can go wrong with that input. The escape codes can stop the prompt from matching, and the missing newline can leave ReadLine waiting for a line end that never comes. I still need to check how prompt detection handles escape sequences and partial lines. I expect the current code already copes, so what I need is a regression test and not a code change.

The test connects, sends "config", and reads one line. It asserts the result is non-null, that Text is null (the mark of a prompt rather than output), and that ContextPath is "/config", with the trailing slash and the colour codes gone. This pins down escape stripping, path normalisation, and prompt detection without a newline, all in one realistic case.